When I pick a new cover image for a class course and save, a failed thumbnail upload goes unnoticed. No error appears, the waiting indicator keeps spinning, and the chosen cover is dropped anyway. Saving again does not retry the upload. The same silence happens if starting the upload throws. What should happen instead: a failed upload ends the wait, tells the user that saving failed, and keeps the picked cover so the next save tries the upload again. A successful upload should still stop later saves from re-uploading the same file.

Right now the save path builds an UploadThumbnail command, wires up UploadCompleted and UploadFaulted, calls Start(ThumbnailPath), and then clears ThumbnailPath immediately. The comment there admits this happens whatever the result turns out to be. UploadThumbnail_UploadFaulted has an empty body. So on a failure the wait overlay (IsWaitVisibility) is never collapsed, no message is shown, and the path is already gone, which means the next save quietly skips the upload. If Start itself throws, nothing routes that into the fault handling. The surrounding catch only covers building the request and starting the task, not what happens inside it.

The fix is to clear ThumbnailPath in UploadThumbnail_UploadCompleted, after the new CourseImg is assigned and before SaveModel, so it is only reset once the upload succeeds. The faulted handler collapses the wait overlay and shows CustomerMssageBox.Error("保存失败"). I wrap Start in a try/catch that calls the faulted handler, so a synchronous throw behaves the same as an asynchronous fault. Calling the handler directly keeps a single failure path. The doc comment on ThumbnailPath has to say it resets on completion instead of at start.

Edge cases: the handlers probably fire off the UI thread. Setting IsWaitVisibility likely goes through property change notification, but showing the message box may need a dispatcher, and that still needs a check. A test should pin down that a faulted upload keeps ThumbnailPath, so a second save uploads again. It should also check that a completed upload clears the path, and that the overlay collapses on both kinds of failure.